When a template's groups are set but the group selection popup is never opened, asking for the checked groups returns an empty list. The groups that were set are then silently dropped when saving. Until the user interacts with the list, the checked groups should equal the groups that were set.

GetCheckedGroups walks the ListBoxItems in groupPopupContainer and looks up the "cBox" check box in each item's template. Before the popup has opened, the item templates are not applied yet, so FindName returns null. The old comment even accepted this: unrealised items are skipped and count as unchecked. So a caller that reads the checked groups without the popup ever opening gets nothing back, even though SetCheckedGroups was given real groups. I could try to force the template to apply or realise the items up front. A simpler and more reliable fix is to remember what SetCheckedGroups received and hand that back while the list has not loaded. I track that with _bListBoxIsLoaded, which probably gets set from the ListBox's Loaded event.

SetCheckedGroups has to store its argument in _lInitialSetGroups, and the loaded handler has to set the flag. Both still need to be wired up. Once the list is loaded, every item's template holds its check box, so the existing walk is correct.

Tests should pin down three things. First, setting groups and reading them back without opening the popup returns the same groups. Second, after the list loads, the result reflects the check boxes. Third, with no groups set, the result is empty rather than null, so _lInitialSetGroups needs a non-null default.